The view model that switches Android's soft keyboard to pan while its page is open, and back to resize when the page is destroyed, should build cleanly. It should not depend on the BriviRel.Core.Constant namespace, and the keyboard behaviour must stay exactly as it is.

Today the file imports BriviRel.Core.Constant. On Android it calls SetWindowSoftInputMode on the IApplication from DependencyService, using PlatformConfiguration.AndroidSpecific.WindowSoftInputModeAdjust. It passes Pan when the page opens and Resize when the page is destroyed, so the pages that follow get resize again. Another view model drops the same import at the same time, so that namespace is probably going away or is no longer needed. Any leftover using would then break the build. The short name PlatformConfiguration also looks fragile. Inside BriviRel.Core.ViewModels it could bind to something in the project's own namespaces rather than to Xamarin.Forms, though I still need to check whether anything by that name exists there.

My plan is to delete the using and write Xamarin.Forms.PlatformConfiguration in full in both calls. I prefer that to adding an alias or another using, because it is explicit and cannot be shadowed. The runtime behaviour stays the same: Pan on appearing, Resize on destroy, and only when Device.RuntimePlatform is Android. I still need to check that nothing else in this file uses a type from the Constant namespace. A build is the real test here. A manual Android check should confirm that the keyboard pans on this page and resizes on the next one.